When I drag the baseline cursor on a recording plot with baseline correction switched on, only the correction ROI results update. The analysis ROIs' stored and displayed results still reflect the old baseline average, so areas and extrema stay stale until the recording is analysed again. They should follow the new baseline right away.

In the cursor-moved handler, the baseline-cursor branch re-analyses and then writes only the correction results, through WriteTlvCorrectionROIsResultFields and the matching DB update. With BaselineCorrectionOn, the analysis ROIs' results are computed less the baseline average, so moving the baseline changes them as well. Nothing writes them back, which leaves the AnalysisROIs table rows and the tlvResults columns stale. The fix is to call, after the correction write and only when correction is on, the same writers the analysis-cursor branch probably uses: WriteDBAnalysisROIsResultFields on the AnalysisROIs rows filtered by PlateID, WellID and RecordingID, and then WriteTlvAnalysisROIsResultFields. I prefer that to a full refresh because it keeps the update scoped to the one recording.

For the re-analysis to be right, the analyzer has to carry that recording's extra analysis ROIs, not whichever ones it last held. So the analyse step resets to the standard ROIs, adds the recording's additional ROIs and applies them before analysing. The default-cursor tlv writer should also touch only the standard ROI rows. A test should drag the baseline cursor and check that the stored Minimum matches the result and that the displayed area changes. It should also confirm that the ROI 1 child row keeps its own window.